The data element classes, among them DEImageServerClass, implement IDataElement.CatalogPath with a getter only. Code that holds an IDataElement reference to one of these objects cannot assign CatalogPath, even though it needs to set the path after creating or configuring an element. Writing CatalogPath through an IDataElement reference should work on DEImageServerClass, and consistently on the other DE*Class types, passing the string through to the native object the same way reads do.

Right now DEImageServerClass declares the explicit IDataElement.CatalogPath member as an extern property with only a get accessor. That accessor is marked InternalCall and marshals its return value as a BStr. Reading works through an IDataElement reference. Writing does not, because the class provides no setter for that member. The member is explicit, so even with a setter it is reachable only through an IDataElement reference and never through a DEImageServerClass variable.

I want to add a setter that mirrors the getter. It should also be extern and InternalCall, and its value parameter should be marked In and marshalled as BStr, so the string is passed to the native side the same way the getter returns it. I am keeping the property explicit and extern rather than writing a managed backing field. A managed field would break the pattern of native-backed members and would desynchronise the path from the underlying object.

This accessor is declared the same way in several other classes: DEParcelDatasetClass, DERasterBandClass, DERasterDatasetClass, DEFeatureClassClass, DEFeatureDatasetClass, DERasterCatalogClass and DEGPServerClass. All of them need the same setter so the interface stays consistent. I still need to confirm that IDataElement itself declares a setter on CatalogPath, because otherwise these explicit implementations would not compile. A test should cast each class to IDataElement, assign CatalogPath, read it back and get the same string, including an empty string.